The input-device model classes have been reworked, and this file still talks to them in the old vocabulary. It reads device tags and types through getter methods, walks a mapping list and lower-case fields that no longer exist, and compares MIDI controls by note, port and velocity. It also finds a control's device by the control's description rather than the device it belongs to. The file has to build against the current model again. Device lookup, colour lookup, duplicate and conflict detection, note-range alerts and action validation should all work as before, but on the model's current fields.

Right now the device queries here call `ObtenerTag()` to match a name and `ObtenerTipo()` to get a colour string. The duplicate scan goes through `dispEntrada.Mapeo` and reads each `Mapeado` through the lower-case `control` and `accion` fields. For MIDI controls it uses `ObtenerPuerto()`, `ObtenerNota()`, `TipoMensaje` compared against `TipoComandos.Promiscuo.NoteOn`, and `Velocity`. The model now exposes `Id`, `Color`, `Mapeados`, `Control`, `Accion`, `TipoMensajeMIDI`, `Direccion`, `Shift` and `Valor`, with note messages tagged `TiposMensajesMIDIEnum.NoteOnOff`. The App.Midi code already uses these names: it sets `IdDispositivo` and `TipoMensajeMIDI` on a new `ControlMIDI`, reads `Direccion`, `Canal` and `Shift`, and walks `controller.Mapeados` with `mapping.Accion`. This file is the one still on the old surface.

For most of it I am simply moving to the new names without changing logic. The lookup methods keep their `Where(...).FirstOrDefault()` form, so a missing tag still gives null, or Transparent for the colour. The duplicate scan still keys `dispositivosNoExistentes` by device identity, now `Id`, so the uniqueness rule for device names carries over unchanged. The conflict rule keeps its shape: a repeat is only let through when both actions are active and the controls differ. For MIDI, "differ" is now decided on `Shift` in place of the old port getter. In the note-range check, `Direccion` takes the place of the note and `Shift` the place of the port. The NOTA_B0 equality test and the inclusive NOTA_B0..NOTA_C8 range test keep the same `==`, `>=` and `<=` comparisons against `Teclado.NOTA_B0` and `Teclado.NOTA_C8`. The zero check moves from `Velocity` to `Valor`, and a value of exactly 0 still yields `valorIncoherente` with `NoteLabel`. The reset loop now nulls `Control` on each entry of `Mapeados`, so BuildMappings keeps skipping those entries.

The message-type test deserves a closer look. Before, it compared the control's type with `TipoComandos.Promiscuo.NoteOn`, which is a strange value to compare against. `TiposMensajesMIDIEnum.NoteOnOff` is the enum that `TipoMensajeMIDI` actually holds, and the label code in App.Midi already treats `NoteOnOff` as the note-on case. So the alerts fire for the right kind of control.

The one real behaviour change is in action processing. It passed `control.Describe()` to `FindInputDevice`, but that function matches on a device identifier, not on a control's description. Now that `ControlMIDI` carries `IdDispositivo`, that is the correct key. I'll keep the comment stating that it must name an existing device, because `TipoDispositivo` is read without a null check.

I could have added thin compatibility properties on the model so that the old calls still resolve. That would leave two names for one thing, and the other consumers have already moved over. So I am updating this file directly. The `.ToList().ToList()` and the loop structure stay as they are; cleaning them up is not the point here.

Tests should check the following:
- Lookup by `Id` returns the first match, and null when nothing matches.
- The colour comes from `Color`, and is Transparent when no device matches.
- Two active mappings with the same description are allowed only when their `Shift` differs, or when their keyboard controls are not Equal.
- A `NoteOnOff` control that is not exactly on NOTA_B0 raises the duplicate alert, and one whose note is not NOTA_C8's or whose port lies outside the NOTA_B0..NOTA_C8 range raises the conflict alert.
- A `Valor` of 0 is rejected.
- Action processing resolves the device through `IdDispositivo` even when `Describe()` returns something else.